In the method that flushes buffered triggers, the whole body under the check for ready reports and a set user ID sits one indentation level deeper than its enclosing braces. It reads as if it were nested inside some other block that does not exist, which makes the method hard to scan and makes it easy to misjudge which statements run per trigger and which run once. The body should be indented to match its braces, so the structure is clear at a glance. Behaviour must stay exactly the same.

When `_ReportsReady` is true and `_UserGUID` is not empty, the method walks `_Triggerbuffer`. Each buffered trigger goes to every report in `_ActiveReports` whose `State()` is `ReportStateID.Active`. After each trigger, `_NewReports` is appended to `_ActiveReports` and then cleared. Once the loop ends, the buffer is cleared. The method then counts completed reports and starts an asynchronous `StoreReportBatch` call through `BeginInvoke`. It does that only when that count is above zero, no callback is pending, and either the count reaches `_SendLimit` or at least `_SendInterval` seconds have passed since `_PreviousSentTime`. All of that is correct. The only problem is that every statement in the block carries an extra tab compared with the braces that hold it.

I am only shifting the block left by one level. I am not restructuring it. An early return on the negated condition would flatten it further, but that changes the shape of the method more than this cleanup needs. The extra tab seems to be just stray indentation, not a sign of some control structure that should be there. I need to keep every brace exactly where it is logically. The part that matters most is the `AddRange`/`Clear` pair on `_NewReports`: it has to stay inside the outer `foreach`, after the inner report loop. The comment there says replacements join after each trigger so the next trigger reaches them. Moving the pair outside the loop by mistake while reindenting would quietly change that behaviour. The send check must also stay outside the loop, after `_Triggerbuffer.Clear()`.

Nothing else needs to change alongside this. Because behaviour is unchanged, no new test is needed. Any existing tests that cover trigger delivery and batch sending should still pass, and that is the check to run.